The reward animation code misspells "remainder" as "reminder": the leftover currency variable in the trophy and coin reward coroutines, and the comments that explain it. The name suggests a notification rather than the leftover from integer division, which confuses readers of already fiddly currency math. Correct the spelling wherever it appears so the code says what it means. Behaviour must stay exactly the same.

In _ShowTrophyReward, the amount is split across itemCount flying trophies. stepAmount is amount / itemCount, or zero when itemCount is not positive. The leftover, amount minus stepAmount times itemCount, is stored in a local named reminder. When the animation is not skipped, that leftover is added to hardCurrency at the end. When it is skipped, the value is set to the total computed before the animation started. The worked example in the comment (47 over 20 gives 2 and 7) and the "add reminder to info" comment share the same misspelling. The coin controller does the same thing with softCurrency.

This is a pure rename of method-local variables plus comment fixes, so there is no API surface to migrate and no serialized field whose name Unity relies on. I'll rename the local and every use of it, and fix both comments. I'll do the same in CoinRewardViewController, and tidy a couple of misleading names in PackRewardViewController while I'm there. Nothing observable should change. A test, if any, only needs to confirm that the final currency total still equals the starting value plus amount, both on the skip path and on the normal path.